The field-flag enum BT_Kennzeichen has collected several names for what are meant to be the same flags: mandatory, editable, read-only, updated, and so on. The enum is being cut down to one name per flag across the solution. The Pflege Kompass calculator still refers to the old names PflichtProP, Frei and PflichtEfi, so it no longer lines up with the consolidated flag set. It should use the surviving names, and these behaviours must stay the same:

- Mandatory person fields are kept off the product.
- The two VS fields stay editable.
- The birth date stays mandatory for the customer.

In this calculator, three places use BT_Kennzeichen names that are going away.

- The product setter returns early when the field carries PflichtProP, so such values go onto the person only.
- The block that relaxes the vsZeitraum and vsHGPE fields clears UpdateNoetig and PflichtFeld, then adds Frei.
- The birth-date field gets PflichtEfi when istKunde is true.

Other parts of the solution are moving to a reduced vocabulary: Enabled, Pflichtfeld, NurAnzeige, Aktualisiert and Expander. This file has to follow, or it drifts from that set.

The mapping I am using is: PflichtProP and PflichtEfi both become Pflichtfeld, and Frei becomes Enabled. This matches how the other callers are being translated, where PFLICHT_SW becomes Pflichtfeld and EXTERN becomes Enabled. I could keep local aliases instead, but that would defeat the consolidation.

The part I need to check is the semantics. I am probably right that PflichtProP and PflichtEfi were aliases of one bit, but I have to confirm it. If they were distinct, the change has a side effect. The birth date for a customer now carries Pflichtfeld, and the product setter returns early on Pflichtfeld. That field would then stop reaching the product, and so would any other Pflichtfeld field passing through that path. The comment above the early return still names PflichtProP, so it is worth a look too.

A test should pin down three things:

- A Pflichtfeld-flagged field passed to the product setter leaves the Krankenprodukt untouched.
- vsZeitraumEfi and vsHGPEEfi end up with the Enabled flag and PflichtFeld set to false.
- The birth-date field has Pflichtfeld only when istKunde is true.